Creating a workspace-bound API key through the account route is not checked the way the project route is. A standard account gets 401 there rather than 403, and an admin with only read rights on ApiKeys is not stopped. Both workspace creation routes should require an admin with the create right on ApiKeys.

Today ApiCreateWorkspaceApiKey carries only the ApiRequireFeature(AuthFeatures.ApiKeys) gate. It then builds AuthOperationConstraints that tie the setter to the project and the workspace. Nothing on the route checks the ApiKeys permission or the account type. A standard account seems to be refused only later, with 401. An admin holding ApiKeys "R" is probably let through. The project route already limits creation to admins, and the comment I am adding says so. I want the same rule here: the ApiRequiredPermission("ApiKeys") attribute, plus MetaData.RequireAccountAccess(AuthApiAccountType.Admin) at the top of the method.

The other workspace route, ApiCreateApiKeyByWorkspace, also needs the admin check so the two routes stay consistent. The key-details route should also scope the key to the project in its route. Tests should show:
- a standard account now gets 403 on the account workspace route, not 401;
- an admin of "main" left with ApiKeys "R" gets 403 on both workspace creation routes;
- a key from another project is not found through this project's info route.